When a player chooses "Practice offline" from the network-error screen, plays a practice match, and then quits from the pause popup, the game raises a script exception instead of cleanly showing the main page. This happens when the customization items' bundles are loaded. Quitting an offline practice should return to the main page without any fault, just as it does after the network-error path, so offline play stays usable.

Today the offline login in UILoginPage clears the password, sets offlineMode, calls PlayerData.Instance.initializeForOffline(), removes the offline panels and goes to "MainPage". It never sets up the character customization manager and never reads the player's customization data. When the practice match ends and the main page comes back, something probably reads those customization items and finds them uninitialized, which would explain the exception. The network-error path apparently does this setup already. So I'll make the offline login do the same: call ConfigurationManager.Instance.InitializeCharacterCustomizationManager() and then Manager<soccer.PlayerCustomizationDataHolder>.Get().ReadPlayerDataFromPrefs(true) before leaving for the main page. I'd rather add that setup at login than guard the quit flow, because other offline screens probably depend on the same data and a guard would only hide the gap. Whether the flag passed to ReadPlayerDataFromPrefs means what I expect for offline, and whether calling the initializer twice is harmless, still need a look.

The test in BootScreensTests should reproduce the real sequence. Boot with default ServerSettings, resume the bundle downloads and wait until CustomizationDownloadsManager reports its bundle cache is ready, because the fault only shows with the items loaded. Log in through the preloader so the network error appears, press Practice offline, play a practice, pause and quit. The test records every exception-level log message during the quit and then asserts that the main page becomes active and that no exception was logged.